The commission payable statement (report job 38, built by CommissionPayableStmtMasterMI) has no tests, although the neighbouring brokerage, trail and service report jobs do. I want its behaviour pinned down before anyone touches it. It has to pass the date range and the sales channel, insurer and product filters to the statement procedure. When the statement has rows, it has to add the direct commission rates for the earliest to latest commission date. When the range is empty, it has to return only the empty statement and not ask for rates. A break here would reach commission payouts without anyone noticing.

As I understand it, CommissionPayableStmtMasterMI.ProcessReportData reads FromDate and ToDate and the three filter views TempSalesChannel, TempInsurer and TempProduct. It probably loads those views into temp tables and runs spRECommissionPayableStatement, which returns a table named CommPayaStmt. If that table has rows, it then calls spGetCommissionDirectRates with the minimum and maximum commission dates. I still need to check how those dates are formatted. The tests will hold whatever format the report actually sends, and I expect dd/MM/yyyy. Nothing guards any of this today. BrokerageReportTests covers jobs 9 to 13, so this report has no coverage at all.

I am putting the tests in BrokerageReportTests and not in InsuranceReportTests, even though the class carries the MI suffix. That file is about jobs 42 to 48, and job 38 is a commission statement, which matches the brokerage payable and receivable work. I will update the class summary to mention job 38. A small CommissionStatementFor helper keeps the parameter set in one place for both tests.

The seeded procedure carries the checks itself. It returns rows only when the three temp tables together hold six rows, which is two per filter view, so losing any filter empties the result. The seed has dates on 20 April, 5 April and 2 May. For April, the 2 May row must drop out, and the rows come back with the 20th before the 5th. Because of that order, the echoed rates call proves that the dates sent are the real minimum and maximum and not simply the first and last rows. The expected echo is 05/04/2024 then 20/04/2024. The rates procedure is echoed through Host.Echo with MinDate and MaxDate, so the test sees exactly what the report sends.

For the empty case I query January 2025 against a database seeded without spGetCommissionDirectRates. If the report called it anyway, the call would fail. The test asserts a single table with zero rows, which confirms both that no rates are requested and that no rates table is added.